The reward dialog has three ways out: the Close button, the Continue button and the Escape/Back key. All three should behave the same. The dialog is dismissed, and the player goes back to the room they shared from, or back to the shop if the reward came from a shop video. Today that behaviour is written out three separate times, and a comment warns that any fix to one path has to be copied by hand into the others. I want the three exits to share one behaviour, so that they cannot drift apart when someone changes one of them.

RewardDialogController repeats the same sequence in three places. The first is the else branch of the Escape handling. The other two are the "DialogCloseButtonReward" and "ContinueRewardDialogBtn" branches of ClickOn2DObject. Each one calls screenFlowController.TurnOFfAllDialogsWithoutPlayingAnimation() and then checks Constants.shareSlikeEkranIzSoba. If it is true, the code calls TurnOnPreviousRoom and clears both that flag and Constants.fullScreenActive. Otherwise, if Constants.dialogIzShopa is set, it clears that flag and turns on the shop screen through fullScreenController. The code only stays consistent because a comment asks people to keep the copies identical, and that is the fragility the task is about.

I'll pull the sequence into a single private method, CloseDialog, and have all three paths call it. The only difference between the button paths and the Escape path is the interface sound: both button branches call SoundController.soundController.PlayInterfaceSound(0) before closing, and the Escape else branch does not. So the sound call stays in the click branches and does not go into the shared method. That keeps the audio behaviour exactly as it is now. I'm not folding the two click branches into one condition. That would be a smaller step, but it would leave the Escape path as a separate copy, which is the very drift the task wants to stop.

On ordering: the share flags still have to be cleared after TurnOnPreviousRoom runs, while dialogIzShopa stays cleared before TurnOnScreen runs. That way the return happens only once per share or shop visit, and whatever TurnOnPreviousRoom reads still sees the share flags in their current state. The share-room check keeps priority over the shop check through else-if, so if both flags are somehow set, only the share flag and fullScreenActive are cleared and dialogIzShopa stays set, just as it does today. The old comments, the one about flag timing and the one about keeping the branches identical, are replaced by a summary comment on the new method. Nothing outside this class needs to change, because the method is private and calls the same collaborators.

A test should cover each exit in each state. With the share flag set, the dialogs close, the previous room comes back and both share flags end up false. With the shop flag set, the shop screen comes on and dialogIzShopa is cleared. With neither flag set, only the dialogs close. The tests should also check that a sound plays for Close and Continue but not for Escape.